Shapes built by the nut and head routines, such as the dome head and the wing nut base, do not reliably get their resource-string names. Each generated shape should carry its intended name so it can be identified afterwards.

In this module, the dome head spin and the wing nut base spin are named with a statement like objNut.Name(My.Resources.IDS_SN_DOME_HEAD). objNut comes back from Spin as a late-bound object, so that statement is probably resolved as a call or read of Name with one argument rather than an assignment. The string is then probably discarded, or the call fails, and the shape keeps whatever name it had. The fix is a plain property assignment, objNut.Name = ..., which sets the name through normal late-bound property assignment. I prefer that to a helper or a CallByName wrapper because it is the smallest fix and reads like every other assignment.

The same pattern appears in the other head and nut builders, for both Spin and Extrude shapes, including both branches of the large/small hemi-round choice, so I correct every occurrence together. A test should build each shape and check that its Name equals the matching IDS_SN_ resource string.